The ShapePath factories and helpers have opaque names such as OAfa, JAf7, mAfk, DAfD and KAf2. Call sites like the bordered control's OnPaint do not show which shape gets drawn. Give these members names that say what they build, so painting code can be read and reviewed.

In OnPaint, when the control's style is FixedSingle and the two guard checks pass, the code strokes a border. It uses PrimaryBorderColor and the path from AAfl.ShapePath.OAfa(wO9U(), BoundingBox(1d), BorderBox, 0d). Nothing in that call says it produces a rounded rectangle, here with radius 0. The sibling factories (JAf7, mAfk, DAfD) and helpers (KAf2, fAvn) have the same problem. I want to rename them to CreateRoundedRectangle, CreateRoundedCornersRectangle, CreateRectangle, CreateTriangle, AddEllipse and AddArrowIcon. A wrapper or extension with a readable name would leave two names for the same thing, so a plain rename is cleaner.

This is a pure rename with no change in behavior. Every caller has to move in the same step, because an old name left anywhere breaks the build. That includes this border stroke and the callers in other files, and I still need to search the project for any remaining uses. The arguments stay as they are, including the explicit casts and the zero radius. A test only needs to confirm that everything compiles and that the rendered borders look the same as before.